Views and view models marked with PlatformAttribute can only target tablets or phones. A tablet item registers only on tablets, and everything else registers only on non-tablets. There is no way to mark a shared item that should register on every device. I want such items to register regardless of form factor, so shared screens don't need duplicate declarations.

ShouldRegisterItem compares whether the attribute's FormFactor is Tablet with isTablet. That makes the choice strictly two-way: anything that isn't Tablet is treated as phone-only. Once FormFactorType gains an All value and its aliases (Any, Both, Universal, Default, Undefined, fenreVio), those items would fall into the phone branch and silently vanish on tablets. The simplest fix is to check for All first and short-circuit to true, then keep the existing comparison for the other cases. Aliases share the same underlying value, so comparing against All covers them all. I'll also widen the summary comment.

One edge case worries me. All has no explicit initializer and follows ClubUnit, which equals Tablet. So All's numeric value comes from that position, and I need to check whether it collides with Phone. If it does, phone items would register on tablets too. A test should pin down all of these: an All item registers on both device types, a Tablet item only on tablets, and a Phone item only on non-tablets.